Every dialog built on the master-assign base keeps casting the remembered focused control before it can use it: to DependencyObject to look up a binding, and to FrameworkElement to read its DataContext. These casts are repeated in every quick-input and reset handler. They hide what the control really is, and a bad value only fails deep inside a click handler. I want the previously focused control to be known as a framework element everywhere, so the handlers can use it directly. Quick-input and binding-path behaviour must stay the same for check boxes, radio buttons, numeric boxes, combo boxes and text boxes.

In DemandWindow, both refreshQuickInputButton and QuickInputButton_Click read PreviousFocusedControl many times. Each binding lookup casts it with (DependencyObject) before calling BindingOperations.GetBinding for IsChecked, Text or SelectedValue. The click handler also casts it with (FrameworkElement) to switch on its DataContext. The sibling dialogs do the same thing with hard casts and with "as DependencyObject" or "as FrameworkElement". So the member is probably declared with a wider type than these callers need, perhaps object or an input-element interface. Every caller pays for that.

I would rather fix this where the member is declared than keep tidying the call sites. I could keep the casts, or switch each site to a pattern such as "is FrameworkElement fe". Either way the guess about the type would still be repeated in every handler, and a wrong value would surface as an InvalidCastException inside a click. If the base member is typed as FrameworkElement, the compiler checks the value where focus is recorded, and GetBinding and DataContext can take it as it is. The declaration and the code that assigns it probably live in MasterAssignBasedDialog, and that still needs a look. Whatever records focus must hand over a FrameworkElement, or do its own narrowing there.

Behaviour should not move. The order of the switch arms stays the same. ValidatedNumericBox still comes before TextBox, so its Text binding is read in its own arm. CheckBox and RadioButton still go through the local other() helper for IsChecked. Null handling also stays as it is. In QuickInputButton_Click the DataContext is read before any null case, so a null PreviousFocusedControl still ends in an exception. It is a NullReferenceException on the member access, just as it was before when the cast of null passed through, and the comment above that switch talks about the cast. In refreshQuickInputButton the null case is matched first and is harmless. A control with no binding on the probed property still makes GetBinding return null, and reading .Path then throws, just as before.

The other dialogs need the same cleanup. That means the reset handler that still combines "as FrameworkElement" with a direct DataContext read, the handler that picks the current row from a collection's default view, and the site-volume window's switch. The site-volume window also has a redundant UIElement cast on a tab item's Focus call, which I can drop while I am there. Any other place that reads PreviousFocusedControl, or assigns to it, needs checking so the stronger type still compiles.

For tests, the first check is that the whole project builds with the narrower type. Beyond that, I want one test per control kind, each recording the focused control and then running the quick-input path. Each should confirm the binding path comes from the right property: IsChecked for check and radio buttons, Text for numeric and text boxes, SelectedValue for combo boxes. A numeric box should be handled by its own case and not by the TextBox case. One more test should cover a DataContext that is a collection: the target object must be the current item of its default view, and otherwise it is the DataContext itself.